The REST result type can be written to but never read back. Callers of the service calls, such as the MyTV client, cannot read the reply, the status code or the error. A failure that yields no readable reply is also lost, whether the server was unreachable or the body could not be deserialized. Callers need all of this to react properly.

Right now the result class has write-only properties: Result, HttpStatusCode and Error each have only a setter. The only readable member is IsValid, which checks whether _error is null. The service code assigns ResultItem and ErrorItem, which probably no longer match these names. Once I rename those assignments to Result and Error in the JSON and stream paths, the class has to expose getters as well, or nothing can consume what was stored. Adding getters to the existing properties is simpler than adding separate read-only accessors and keeps a single name for each value.

I also need a way to report failures that never produce a TItem or TError, for example a JsonException or no network. I'm adding HasErrorToken, NoInternetAccess, ErrorToken and ErrorMessage, plus a shared constants class for token strings like INTERNAL_SERVER_ERROR. One edge case: IsValid still checks only _error, so a result that has only a token set would still count as valid. Callers must check HasErrorToken, and the catch paths probably need a look so they set these fields. Tests should confirm that a success stores Result, an error status stores Error, and a parse failure sets the token fields.